Many app tests build the same thing by hand: a row that "someone else" stored on the server, with ROW_ID, START_DATETIME, ROW_STATUS RAW and a few values. The same DataTable setup is repeated in several test files, and one of them even leaves out ROW_STATUS. The recursive view walker is also copied between files. The tests should share one way to put a server row in place and one view walker. That cuts duplication and keeps the seeded rows consistent as the test suite grows.

Today each test class that needs server data builds its own DataTable and calls ApplyChanges on the server DataStore with "" and "FIELD2". The downtime, compressor, oil-meter and seal tests, and a ServerReading helper in another class, all do this. The seal version adds no ROW_STATUS column. The oil-meter one uses a fixed ROW_ID, "MR-TODAY", because later steps probably refer to it. The private All(View) walker in DataEntryDriver is also copied into the other test class. That copy is used there by Shown and by a Field helper that finds the entry field next to a label.

I want one public static helper on DataEntryDriver that takes the store, type, item id, an optional row id (null gets a fresh Guid in "N" form), the start, and named values as (Column, Value) tuples. Each value's column type comes from the value's runtime type, so decimals stay decimals. ROW_STATUS RAW is always included, which brings the seal rows in line with the others. A tuple params array is better than the old single optional column/value pair in ServerReading, because the meter and seal readings need several columns. It needs the AvocetMobile.Server namespace for DataStore. I will make All internal and point the other class at it, then drop that class's copy, its Field helper and the System.Data imports that go unused.

A null value would fail on GetType(), but no caller passes one, so I leave that alone. The existing tests should still pass unchanged once they use the helper. The downtime refresh, the compressor cumulative run time, the seal carry-over and opening the MR-TODAY record cover the new path.